The Game 14 chat page still calls the login manager, lobby manager and its emotion, short-message and history items through short, meaningless method names. Those classes are moving to descriptive names across the project, and other pages are already following. Until this page does the same, it no longer builds against them, and its code stays hard to read. Please bring the chat page in line so it compiles and reads clearly. Its behaviour must stay exactly as it is: the show-chat decision, game "4" emojis and short messages, sending, and history row layout.

The page talks to several collaborators in a few places. In its setup path it asks LoginManager whether chat should be shown. If not, it hides mTapBarChat and forces the history tab. It then asks LobbyManager for the emoji list and the common short-message list, both keyed by the game id "4", and creates a landscape and a portrait copy of each prefab. Each copy is handed to its item component through SetupEmotionItem and its short-message counterpart. Sending an emoji or a short message goes through one LobbyManager call whose first argument is true for emojis and false for short messages. The history layout places a free row object and passes it the content and row index. All of these calls use names like bwx, bko, bkm, efc, efw, bpr and edi, which say nothing about what they do.

The need comes from the rename going on in the classes this page depends on. The surrounding work changes callers the same way. GetEnterData becomes RoomEnterBody, GetLoginRet becomes GetAccountBaseInfo, and tips pages now use SetContent. So the target names are whatever those classes now expose: GetShowChat, GetEmojisByGame, GetChatCommonItemsByGame, SendChatMessage, SetEmotion, SetItemData and SetInfo. I'll confirm each one against its declaring class rather than assume it.

I'm keeping this a pure rename at the call sites. One option would be wrapping the calls in local helpers so a future rename touches one spot. But that adds indirection the rest of the project doesn't use, and the other pages are just updating calls in place. I'm also not touching calls that aren't part of this rename, such as mn.bas(mn.uv) in both send methods. Their odd names are unclear, but changing them belongs with whatever owns them.

The main risk is silently changing meaning during a rename. The boolean passed to the send call must stay true for the emoji path and false for the short-message path. The game id must stay the string "4" for both list lookups. The history call must keep content first and row second. The set-up helpers must still assign mFather before calling the item's setter, and the null checks on the item component stay as they are. The negated show-chat check keeps its sense: a false answer still hides the chat tab and sets showChat to false. The comment above it still mentions the old name and is worth a look, so it doesn't mislead readers.

Beyond this file, every other caller of the renamed methods needs the same update, or the project won't build. A project-wide search for the old names will catch the stragglers. For verification, a clean build is the main check. A test would ideally pin down the behaviour the renamed calls feed. When the show-chat answer is false, the chat tab bar is inactive and history is selected. Setup creates two item objects per emoji and per short message for game "4". Each send path forwards the right boolean and content to the lobby manager.